The media edit window's media type drop-down lists the wrong entries. Its filter is keyed to the scenario view, but the IPA phonetic view and the HAPI phonetic view both use the same phonetic media type. As a result the phonetic type can show up twice, and picking either entry gives the same type. The list should offer each media type once and leave out the IPA duplicate, the same way the media compose window does. The window also needs to keep working after the key and selection-action values it uses were renamed.

Today the form fills cboMedType by looping over the first six entries of gM.mMedType, with the loop running while the index is below 6. It adds a cMedTypeItem for each entry whose MedTypeView is not gM.nMTView.Scenario. The comment already warns that a list index need not equal the type number, and CurMedType reads the type back from the item. That part is sound. The filter itself is the problem. The IPA phonetic view shares nMT.Pho with the HAPI view, so both pass the filter and the user sees the phonetic type twice. Whichever one they pick, CurMedType returns the same value. That is confusing at best, and it makes the list disagree with the set of distinct types.

The media compose window builds the same kind of list from the same first six types, and it is moving to skip nMTView.PhoIpa as well. I want both windows to apply one rule, so here I filter on gM.nMTView.PhoIpa and rewrite the comment to say why: the IPA view would repeat the phonetic type. I considered skipping any item whose MedType is already in the combo, which would be more general. But that makes which view wins depend on the order of mMedType, and it hides the intent. Naming the view that is excluded reads better and matches the sibling form. Whether Scenario can still appear among the first six entries needs a look at how gM.mMedType is set up. If it can, it will now be listed, and I should confirm that is acceptable.

The rest of this file only needs to follow renamed enum members in uMediaEdit, which are probably being renamed together with the gM enums elsewhere in the project. In GetKey, Prior, Up, Down/Enter and Next map to MoveUpLargeStep, MoveUp, MoveDown and MoveDownLargeStep, and the default becomes None instead of Invalid. Enter must keep sharing the Down branch, so pressing Enter still moves down a row. Whatever consumes GetKey's result probably compares against the old Invalid value to ignore a key. That code needs checking so that None is treated the same way.

The selection buttons change the same way. New, Tested and Deleted pass StatusNew, StatusTested and StatusDeleted. The bookmark buttons pass BookmarkOn and BookmarkOff. The replace button passes TextReplace, still only when mU.CmdSelectionReplace returns true, and it still forwards txtSelectionFind.Text and txtSelectionReplace.Text. SelectionAction keeps its signature, with empty defaults for the find and replace text, so only the enum argument changes at each call site.

The edge cases are small. The mbChangingCboMedType guard set before cboMedType.Items.Clear() stays in place, so repopulating the list does not fire a spurious type change. If the currently selected type was reached through the IPA entry, its MedType is still nMT.Pho. Selecting by type should therefore find the remaining phonetic item. I'll check that the code restoring the selection matches on MedType rather than on index.

A test should check that the combo holds one item per distinct MedType among the first six types, and that none of them has the PhoIpa view. It should also check that GetKey maps each of the five keys to its move value and everything else to None. Finally, each selection button should reach SelectionAction with the matching action, and the replace path should pass both text boxes through only after CmdSelectionReplace accepts them.